In the belt throw code, the lift-off threshold reads a passage's bare Radius. That hides which side of the rim the belt sits on. The formula should say plainly that it uses the outside of the wheel. Thrown belts must behave exactly as before.

Today BeltThrow works out the lift-off point as s² / (9.81 · (Radius + LiftM)), with the radius taken from the head passage in path.Passages. A passage is probably a (Wheel, Radius) tuple. Reading "Radius" there does not show that the curve which matters is the belt's outer face around the rim, plus the LiftM clearance. I want the expression to name that meaning without changing the number it computes.

I will not rename the tuple element, since other code that builds or reads passages would have to follow. Instead I add a private extension property on the (BlockPos Wheel, double Radius) tuple that returns the radius under a clearer name. I use it only in this formula. This matches the aliasing being done in the mechanism and mesher code. Nothing else in the file needs to change. The guards on NaN, infinite and negative speed stay as they are. A test should pin the lift-off start for a known speed and radius, so it shows the result is identical.